In the payload conversion code, the ADC value that comes out of the response bytes sits in a variable called actualADCHexString. It is really a uint, not a hex string. The name misleads anyone reading or changing the conversion. Rename it to say what it holds, with no change in behaviour.

Both methods in this converter split the response bytes into an ADC half and an encoder half. They turn the ADC half into a uint with BitConverter.ToUInt32 and return it in a Tuple with the encoder bytes. One method reverses the bytes first so a little-endian machine reads them as big-endian. The other converts them as they are. In both, the result goes into actualADCHexString, which suggests text when it is a number. I am renaming it to adcValue. That matches the name the streaming converter already uses for the uint it gets from ConvertHexToADC, and it fits the same kind of cleanup elsewhere, such as byteOffset and convertedValue.

The variable is local and only feeds the returned Tuple, so no callers change. The Tuple's element type stays uint, and the byte order and ToUInt32 calls stay as they are. I leave actualEncoderHex alone, since it really is raw bytes. No new test is needed. Existing tests of both conversions should still pass, and they should keep checking the big-endian path where a short ADC half leaves the leading bytes zero.